The LD flasher for 4R8C/STM32/FM4/STM8 bootloaders no longer fits the current flashing framework. The serial (and PEAK CAN) flasher should pick it whenever such a bootloader answers, handing it the parser's flash data and expecting the shared communication error codes. The class still takes the old concrete flash-data type, reports the old flash-tool error enum, and follows the old flasher contract. As a result, these devices cannot be flashed, or have their ID codes killed, through the common path. The flashing and kill sequences themselves must behave exactly as before.

Today `clsLDFlasher4R8CSTM32FM4STM8` holds a `clsFlashData`, and both constructors accept only that type. `doFlashFirmware` runs a fixed sequence: connect, read bootloader info (which stores the page size in FlashData), write reset vectors, write pages, write the app header, then send Ready. Any failing step disconnects and returns its own `enFlashToolErrors` code, and exceptions inside a step become GENERAL_ERROR. `doKillIDCodes` follows the same pattern: connect, read bootloader data, write the kill page. `FlashData` and `Bootloader` are declared as implementations of `IConcreteFlasher` members. `Endian` reads `FlashData.AppInfoHeader.Endian` inside a Try.

The contract around this class has moved. `IConcreteFlasher` now carries `BootloaderUpdater`, `MulticastFlashing` and a read-only `SupportedBootloader`. The serial flasher is being rewritten to build this flasher from `oFlashImageParser.FlashData`, which the parsers expose as `clsFlashDataAbstract`. It then sets `BootloaderUpdater` and hands the flasher to `FlashFirmwareThreading`, which works in `enCommunicationErrors`. So the class has to accept the abstract data type. Its entry points also need to become `flashFirmware` and `killIDCodes` returning `enCommunicationErrors`. `flashRam` and `flashAlternativeFirmware` probably belong to the interface as well, and I still need to confirm those names there.

I will keep every step and its order untouched and swap types and names mechanically. One alternative is to leave the internals on `enFlashToolErrors` and translate at the boundary. That would need a mapping for every code and would drift whenever a code is added, so I am not doing it. This only works if each name I rely on exists in `enCommunicationErrors`, and I need to check that: OK, GENERAL_ERROR, CB_COMMUNICATION_ERROR, BOOTLOADER_CMDBLINF_ERROR, BOOTLOADER_CMDWRITEPAGE_ERROR, BOOTLOADER_CMDBLWRITERESETV_ERROR, BOOTLOADER_CMDBLWRITEAPPHDR_ERROR, BOOTLOADER_CMDREADY_ERROR and BOOTLOADER_CMD_NOT_SUPPORTED. This bootloader has no RAM or alternative-firmware path, so those two functions return BOOTLOADER_CMD_NOT_SUPPORTED instead of throwing. `BootloaderUpdater` and `MulticastFlashing` become plain auto-properties because this flasher does not act on them. `FlashData` and `Bootloader` stay as Friend properties, since the private steps use them, but they lose their `Implements` clauses because the interface probably no longer declares them.

`Endian` has to reach the header through `FlashData.AppHeaderInfoParser.AppInfoHeader`, because that is where the abstract data keeps it. The existing Try still turns a throwing getter, or a missing parser, into the Error value rather than letting it reach the bootloader calls. The private steps also use `PageSize` (written during `readBootloaderData`), `FlashImageData`, `ResetVector_StartAddressInByteArray`, `AppHeader_StartAddressInByteArray`, `AppHeader_DataLength`, `ExcludeFlashDataAddressRanges`, `FirstAddressInByteArray4WritePage` and `LastAddressInByteArray`. I need to confirm each is reachable on `clsFlashDataAbstract`, and that `PageSize` is settable there.

The `IBootloader` constructor keeps its documented behaviour. A bootloader of another type makes the DirectCast calls throw, and the step reports GENERAL_ERROR. The serial flasher only routes here when `oComm.Bootloader` is an `LDBootloader4R8CSTM32FM4STM8`, so in practice that path is a safety net. Within the steps, comments that still name `doKillIDCodes` should be updated to `killIDCodes`. The `Windows.Forms.Application.DoEvents` calls between steps stay as they are.

Tests should use a fake bootloader. They should pin down that:
- a negative Connect yields CB_COMMUNICATION_ERROR and disconnects;
- a negative GetBootloaderInfo yields BOOTLOADER_CMDBLINF_ERROR;
- a wrong SpecificBootloaderInfo type yields GENERAL_ERROR;
- each later step failure returns its own code and stops the sequence;
- a full success returns OK without disconnecting after Ready;
- `flashRam` and `flashAlternativeFirmware` return BOOTLOADER_CMD_NOT_SUPPORTED;
- `Endian` reflects the header from `AppHeaderInfoParser` and falls back to Error when it throws;
- the serial flasher can build this class from the parser's abstract flash data.